Logging in to the e-way bill service fails when the account's user name or password contains characters like '&', '=', '#', '+' or '%'. The credentials are placed into the request query as typed, which changes the query's meaning. Such accounts should log in successfully.

Right now the method strips apostrophes from GSTN and nothing else. EwayUserName, EwayPassword and GSTNusername are appended to the URL query as they are, and the comment even tells callers to avoid '&', '=' and '#'. That puts the burden on users, whose real passwords often contain such characters. A password like "Vatva#2026&+%=" gets cut off at '#' or split at '&'. The '+' probably reads as a space, so the GSP sees the wrong credentials.

I'll escape the three credential values once, right after the GSTN cleanup, using Uri.EscapeDataString. Doing it there covers every urltype, so I don't have to touch each URL template. EwayUserName and EwayPassword fall back to an empty string when null. GSTNusername is escaped only when it is non-null, so a null there stays null. I'll rewrite the comment to match. The existing GetToken test should also seed an account with the user "vatva&co" and the password "Vatva#2026&+%=", then assert that the call returns Ok.